A method in the dossier loading code returns true whenever a NullReferenceException occurs, so real errors are silently reported as success. A null reference is hidden instead of being logged and treated as a failure. Null-related failures should go through normal error handling. The public entry point should also not crash when Logg is unset.

In the method that ends with returning dossierId > 0, a dedicated NullReferenceException catch sits in front of the general Exception handler and simply returns true. Any null dereference inside, from a missing row or an uninitialised collection, gets reported as success. I want that catch gone so these fall into the Exception branch like every other error. Before dropping it, I need to make sure the nulls it was probably hiding are not just ordinary ones. DictFiles already gets a lazy null check in the entry method, but other paths may touch it first. So I initialise it at its declaration as well. Logg has no default. Calling Logg.ToString() when nobody assigned it would throw, so the entry method returns Logg?.ToString() ?? string.Empty.

I leave Logg's setter and the existing DictFiles null check alone. Someone could still assign null through the public setters. The Exception handler's body still needs a look to confirm it logs and returns false rather than true. A test should pin down three things. A forced null inside that method must not produce true. The entry method must return an empty string when Logg is unset. DictFiles must be non-null on a fresh instance.